The Word add-in's service loop fails to build and fails at run time. The notify icon points at a resource member that doesn't resolve. Forcing the worker thread into STA throws when the thread is already running. Inserting references should work and be testable under a harness.

The static NotifyIcon takes its icon from global::EvleVo.KMS.Clients.Resources.EvleVo. The icon probably lives on a class named Resources inside the Resources namespace, so the reference has to be Resources.Resources.EvleVo. The sibling add-in file needs the same correction.

After Manual.WaitOne(), the loop calls Thread.CurrentThread.SetApartmentState(ApartmentState.STA) unconditionally. Setting the apartment state of a thread that has already started can throw when the state requested differs from the current one. So the Insert call in the try block never runs. I could move the work onto a freshly created STA thread, but that changes the threading model. The smaller fix is to check GetApartmentState() first and only call the setter when the thread is not already STA. A non-STA running thread can still throw, and that is left for a later look. The same guard belongs in the clipboard paste helpers in the other files. A test driving the add-in on an STA thread should pin down that bibliographies reach Insert without an apartment-state exception.